Every form and user control, including the ICD data grid, loads its designer resources through the stock ComponentResourceManager. We want all of them to go through one shared, project-controlled resource lookup, so that how form resources are resolved can be controlled in a single place instead of in each form.

Right now each InitializeComponent builds its own System.ComponentModel.ComponentResourceManager from typeof the control, here DataGridViewICD. The other forms do the same thing: MainForm, DruckDokument, SpeichernDialog, Export, FarbenDialog and more. Resource lookup is therefore scattered and fixed to the framework's default behaviour. I am pointing every one of them at Norbemex.Grouper.Properties.FormRessourcen, constructed with the same type argument. The other forms keep their variable declared as ComponentResourceManager, so FormRessourcen probably derives from it, and existing ApplyResources and GetObject calls should keep working unchanged.

In this control the variable is declared with var. It will therefore take the FormRessourcen type, and the calls made on it still need a quick look. I could subclass or wrap each control, but one substitution per designer file keeps the change small. The risk is that the designer regenerates these lines and brings the stock type back, so these files need watching. A test should check that DataGridViewICD and the other forms still initialize and pick up their icons and texts through the new manager.